When something throws on the UI thread, the app currently logs it, shows an "Application error" message box, and keeps running as if nothing happened. This can leave the app in a broken state. UI-thread exceptions should no longer be silently swallowed like this.

Right now OnStartup subscribes App_DispatcherUnhandledException to DispatcherUnhandledException. That handler logs "Unhandled exception", pops a MessageBox with the exception message, and sets e.Handled = true. Marking it handled means any UI-thread failure is swallowed and the app carries on with whatever half-updated state the failing code left. That can hide real bugs and corrupt later behaviour, including settings that SettingsManager.Save writes in OnExit. I'm dropping the subscription and the handler entirely. I'm not just flipping Handled to false, because then the user would see a message box and the app would still go down anyway.

Once that is gone, UI-thread exceptions probably reach the AppDomain-level CurrentDomain_UnhandledException, which stays registered. I still need to check that it logs well enough to replace the removed log call. The System.Windows.Threading using was only needed by the removed handler, so it goes too. A test should confirm that an exception thrown on the dispatcher is not marked handled and still gets logged through the AppDomain path.